The RF on-time counters are named in days, TotalDays and DaysFromLastPM, but while RF is on they grow by elapsed hours, not days. PM intervals and reported on-time come out 24 times too large. They should accumulate real days, for the main RF and the bias RF generator alike.

While _rfOnTrigger.M holds, this generator adds elapsed time to the totals captured at RF-on, _total and _fromLast. The milliseconds from _timerTotal and _timerFromLast are divided by 1000, 60 and 60, which gives hours. The existing comment even admits that the names say days. The cause is simply a missing division by 24. I could rename the properties to hours instead, but callers, PM thresholds and anything persisted probably expect days, so fixing the unit is the narrower change. I'll divide by 24.0 and correct the comment's example to 129,600,000 ms adding 1.5.

The other generator class has the same formula, written with integer literals, and gets the same fix. A test should cut RF on and off and check that the change in RfOnTime, and in BiasRfOnTime on PMA, times 86400 falls in the 1 to 8 second range.